Three of the install actions, the branded Windows CE, Windows XP Embedded, and XP Embedded on a secondary partition, do not look up the right localized strings. Their name, description and OS-files text are requested under keys that do not match the keys the localization resources define for them. The action list and its detail text come out wrong for these three entries in every language. Each of them should show its proper localized name, description and OS-files text, the same way the other actions do. The OS identifiers they match against should stay as they are.

FormMain fills the gEOIActions table one entry at a time. It indexes each entry with CShort of an EOIActionNumTypes value and sets Name, Description and OSFilesDescription through gLocalize.GetString. Three entries do this with keys built from the enum names: eEOIActionInstallBrWindowsCE, eEOIActionInstallBrWindowsXPE and eEOIActionInstallBrWindowsXPESecondaryPartition. The XP Embedded secondary-partition entry uses a shortened "Sec" form. Each entry asks for a base key, the same key with a "Descr" suffix, and the same key with an "OSText" suffix.

The strings these three actions should show are stored in the localization resources under keys that start with "ActionInstallIxneZa", not "ActionInstallBrWindows". The suffixes are the same: CE, XPE and XPESec, each followed by Descr or OSText. Every lookup therefore misses, which is nine lookups in total. I am not sure what GetString returns for a missing key. It is probably an empty string or the key itself, though it could also throw, which would end up in the Catch that already rewraps failures in this block. In any of those cases the three entries show the wrong text. The meaning of "IxneZa" is unclear to me. I treat it as a fixed key spelling and do not read anything into it.

There are two ways to fix this. One is to rename the resource entries to match the enum-derived names. The other is to point the code at the keys that exist. I am taking the second. The resources are probably kept for several languages, so renaming entries means editing every language file and risks missing one. Changing nine string literals in one place is smaller and easier to review. The enum members keep their Br names, since other code refers to them by index and nothing here depends on the key spelling.

Some things must not change. The OS strings "DALVIRO Windows CE 5.0/6.0" and "Microsoft Windows XP Embedded" have to match the Name of an entry in ConfigureAllOS character for character, as the comment warns, so I leave them alone. Both XP Embedded actions share the same OS string, and that stays as well. BIOSUpdateSupport, ForceUsedGeometry and ExtendedAction keep their current values. The standard Windows CE action that sits between these entries is not part of this fix.

There is related work in other files. The load handler's message for a failed DI_Initialize uses a key that does not match what the resources hold. I will point it at the key they define. The drive report multiplies disk, partition and volume sizes by 10000 and then labels the results as bytes, which inflates every value. I will print the stored values directly. I still need to search the project for any other reference to the old Br action keys, for example in tooltips or log text, and check that every language resource defines all nine "IxneZa" keys. A key that exists only in the default language would quietly fall back.

A test should build the action table and assert three things for each of the three actions. Name, Description and OSFilesDescription must be non-empty. None of them may equal its lookup key. Each must differ from the other two. The test should run this once per supported language. It should also assert that the OS fields still equal the two ConfigureAllOS names exactly, so that the localization fix cannot break OS matching.